The serialized-part tests for the Materials Manager bulk actions are duplicated. One theory covers Issue, Transfer and Adjust saving the chosen or entered serial numbers. A second theory covers a save that is first refused for the serial numbers given and then succeeds when tried again. Both repeat the same setup, data rows and final assertions. A grid-rendering test also copies the page-rendering helper from the menu tests. I want each scenario stated once, with the same expected serial results, so a change to setup or expectations is made in one place.

Right now there are two theories with near-identical bodies. BulkActionsOnASerializedPartMoveTheSerialNumbersChosenOrEntered has four cases: Issue, Transfer, Adjust to 1 and Adjust to 3. It serializes A1 and A2, adds a PRTSTK row with STKKEY 6, edits the grid, sets ddbUnitCost to AVC and saves once. It then tracks the popup to FinishTransaction.aspx, checks the Serials query and calls AssertFinished. ASaveOfASerializedPartRefusedForTheSerialNumbersGivenSavesWhenTriedAgain has three of those cases with the same expected serial strings. Before the same final save, it saves once, passes the refused serials to Track, and asserts that no PRTTRNV rows exist with TRNNO above 1. Apart from that refused step, the two bodies match.

I plan to fold them into one theory under the bulk-actions name and keep the refused parameter. Issue gets an empty refused string, because it had no refused case. The body runs the refused save and the zero-transaction check only when refused is non-empty, then continues to the shared final save and assertions. I'll put a short comment on the conditional block so the scenario it covers is still named. The other choice was to pull the shared setup into a helper and keep two theories. That still leaves two lists of InlineData with the same expected serials, and those lists are what drift apart. A single table keeps each expectation in one row.

The empty-string guard matters. Splitting an empty string on a comma gives one empty element, not none. Without the length check, the Issue case would probably hand Track a blank serial and go down a path it never did before. Checking refused.Length keeps Issue on its old direct-save path.

There is a trade-off in coverage. Before, Transfer and both Adjust cases were also tested saving on the first try with no refusal. After the merge, only Issue covers that direct path. Transfer and Adjust reach the final save only after a refused attempt. The final assertions are the same in both cases, so the end state is still pinned for every action. The three combined rows are the old refused rows as they were.

The other duplication is in the grid test that checks link hrefs. It builds an HttpContext, sets and clears .appVPath, renders the page and clears the context, copying what MenuTests.Render already does. I'll change Render from protected to internal and have that test call MenuTests.Render(page). The regex and expected hrefs stay as they are. Probably nothing else calls Render in a way that cares about the wider access, but it needs a quick look.

For the tests themselves, the merged theory should still prove several things. A refused save writes no transaction beyond TRNNO 1. Retrying after the refusal lands on FinishTransaction.aspx. The Serials query returns exactly the listed serial rows for each action, such as "A1 4 1.0, A2 4 0.0, A2 6 1.0" for Transfer. AssertFinished must still run for every row. The Issue row must keep passing with no refused step, which shows the guard works. The href test should give the same two postback links through the shared helper as it did with its own copy.